The ImportsDwg class builds its text listing of lines and rectangles read from a drawing, and each shape's line is assembled by its own long concatenation. The two are nearly identical apart from the kind label and the point fields. Any change to the listing format has to be made twice and can drift between the two shapes. The listing should come from one common format, and the output stays exactly as it is today.

Inside the property that walks the drawing's objects, the AcadLine branch and the AcadRectangle branch each append one line to `objs`. That line is the kind label ("直线" or "矩形"), a space, the shape's `shapeIndex`, a colon, and then two points in parentheses separated by " - ", ending with vbCrLf. The only differences are the label and which PointF pair is used: `starPoint`/`endPoint` for lines, `leftPoint`/`RightPoint` for rectangles. I plan to pull that format into a small private function on the class. It takes the kind, the index and two PointF values and returns the finished line. Each branch then becomes a single call. A lighter-weight local lambda or a String.Format template would also work. A named private function with a short comment explaining the layout (kind, handle, two points) is clearer, though, and gives any future shape type an obvious place to plug in.

The main risk is changing the output by accident, so the new function has to reproduce the same spacing, punctuation and vbCrLf, and it must keep relying on the default conversion of X and Y in string concatenation. I take `shapeIndex` as String. I should confirm that this matches how sLine and sRect declare it, so no new conversion creeps in. A test should build one line and one rectangle with known coordinates and assert that the resulting text is character-for-character what the old concatenation produced, including the trailing CRLF.